The puzzle-switch tests no longer describe how the switches are meant to behave. The keypad test uses a three-digit code with a blank fourth display slot. With the default cap, though, the keypad takes four digits before it checks the code. The lock-system test fills the debug animate-off list with a null slot, where the scene leaves that list empty. Nothing checks what happens when a colour slot's pull-in animation is stopped partway. I want these tests to reflect the intended behaviour so regressions in the keypad, the lock and the slot get caught.

The keypad test now sets `displayNo` to three dashes plus an empty string and sets `validCode` to "359". It expects the display to read "---" and a wrong entry to be logged after three presses. That only holds if the keypad checks the code once the index reaches `arrayCap`. I read the default `arrayCap` of 3 as the last index, so four digits go in before the check. The test should describe that behaviour and not an off-by-one reading of it. In the lock test, `debug_animateOffComponents` is given one null element. The field is meant to be left empty in the scene, so the test should do the same and make sure the lock works with an empty array.

I could keep the three-digit code by setting `arrayCap` to 2 in the test. I'd rather exercise the default, because that is what scenes get. So all four display slots become "-", the code becomes "3599", and the blank display is "----".

For the keypad, the steps in between matter. After three digits the keypad must still be accepting input and show "395-". The fourth digit completes "3953", and "Log: 3953" should appear. I then press another key while the rejection is pending. The display must stay "3953" through the first second and reset to "----" after a further 0.6 s. The keypad, `active` and door must all remain closed. Then entering 3, 5, 9, 9 shows "3599". The later timing checks stay as they are.

The colour slot needs a new case. The cube is moved back to where the slot pulls it in. After 0.2 s of the pull I send `stopAnim` and record the cube's position. I then run another 0.5 s and assert the position is exactly unchanged. That catches a tween that keeps running, and also a snap to `lockPos`. I also assert the stopped y is below 0.9, which shows the animation really was cut off partway and the test isn't passing only because the cube already reached the lock.

The other test files are being extended alongside this one, so the runtime fixes those tests rely on probably live in the gameplay scripts. I still need to check that `lockSystem` handles an empty `debug_animateOffComponents`. I also need to check that the stop message on the slot really halts the cube's movement and leaves it where it is.